The route template form in the Logex add-on no longer builds against the current Fensanix Foundation library. Several enum members and a method signature it relies on have been renamed or changed there, and one type name is now ambiguous. The form should compile against the new library and keep working as it does today. That covers database connections to the SBO database, single-row selection in the stops matrix, the form-mode handling, and the formatted search that links the code field to the route templates user query. Other add-on forms need the same update, so the whole add-on can build again.

Right now the form uses the old Foundation names everywhere. Every connection is opened with TordeniaDbConnectionType.SboConnection: the dock lookup at initialization, the weekday and ship-to lookups, the search, the navigation (first, previous, next, last), the load-by-code path, and the stops load. The stops matrix uses SboMatrixSelectionMode.SingleRow. The form-mode switch has a case for SboFormMode.Unknown. The formatted search is found with a two-argument GetFormattedSearchIndex and given the action SboFormattedSearchAction.Search. None of these match the library the add-on now references, so the form fails to compile.

The other forms being updated at the same time show the new vocabulary. Connection types are now Sbo and Default. Form modes are Find, Add and Update. The formatted search action used for a user-query link is Query, and the old Choose and Search both become Query. Matrix selection modes are Auto and Single. For this form I map SboConnection to Sbo and SingleRow to Single. Search becomes Query in both branches of the formatted search setup, the create-on-first-use branch and the rewrite branch, so the two stay consistent. I don't want to add local aliases or wrapper enums to keep the old names alive. That would hide the real library names from anyone reading the form, and the other forms already use the new names directly.

SboFormMode.Unknown appears to be gone from the library, so I drop that case label. The switch still ends with OK, View and a default that all return, so a mode that used to hit Unknown now falls into default and still returns. Behaviour doesn't change. GetFormattedSearchIndex now takes a third argument, probably the column ID. The code field is a plain edit text and not a matrix column, so I pass null. I should check in the library that null really means "no column" and doesn't throw. The new-object branch never sets ColumnID either, so null matches what gets written.

The Validate ambiguity probably comes from another namespace this file imports that now also exposes a Validate. Fully qualifying every call would work, but an alias to Fensanix.Foundation.Validate at the top of the file fixes every call site at once. It also matches what another form in this change does, so I prefer the alias.

Two meanings need checking, because the code compiling is not enough. Single has to give one-row selection like SingleRow did, because the stops matrix click and combo handlers assume a single current row. Query has to run the linked user query the way Search did, or the code field lookup will change what the user sees. I'll confirm both against the library before settling. The other forms, and any files not updated yet, still need the same sweep. Leftover SboConnection, Fm_* modes or old column types will keep the build failing.

For testing, I would pin down a few things. The form opens in its usual mode and loads docks for the visible warehouses through the Sbo connection. Navigating and searching templates still loads them with their stops. Selecting a stop selects exactly one row. Picking a weekday or ship-to still runs its lookup. The formatted search on TORDENIA_0006 is created with a Query action the first time the form initializes, and is rewritten rather than duplicated on later initializations.